The snap and free-node latch buttons are reported under the wrong button identifiers. When the user toggles snapping or free nodes on the map, the latch event should name the same snap and free functions as the buttons themselves, so button state stays consistent.

In this handler, the M_SNAP case flips SnapMapPoints and the M_FREE case flips SetFreeNodes. Both then send a latch event under a different identifier: M_buttonbarfunc.SnapMode for snap and M_buttonbarfunc.freemode for free. A listener matching on M_SNAP or M_FREE probably never sees these events, so the latched state can fall out of sync with the flags. Other places refer to the same buttons by yet other names, such as FREE_NODE and SNAP when the buttons are cleared, or freemode and SnapMode when the map view restores them.

The fix is to use M_SNAP and M_FREE throughout, because those are the identifiers the switch already dispatches on. I am not adding aliases for the odd names. The related files move to the canonical members in the same way: the map-view restore path, the reset that clears both latches, help, GNSS, and similar.

I still need to check whether SnapMode, freemode, FREE_NODE and SNAP are referenced anywhere else, and whether their values differ from M_SNAP and M_FREE. A test should pin down that toggling snap or free sends the latch event with M_SNAP or M_FREE, carrying the new flag value.